Two web-protocol tests start the crash game the same way. Each loads the debug scene with the debug billing's token, waits for that token to appear, and presses Apply. Each has its own copy of the token string and the startup steps, and the copies have already drifted: one waits on the info text, the other on the tokens dropdown. The start sequence and the token should live in one place so the tests stay consistent.

This test file keeps a DebugToken constant holding the shipped debug billing's token. In the web branch it pairs that token with the devices, sets the base_url command-line argument to the loopback port, registers the scenes, loads "DebugData" and steps the engine once. It then waits until a TMP_Dropdown named "_tokensDropdown" has an option starting with the token, and clicks "_applyButton". The other web test pairs the same literal token but waits for DebugDataWeb2's "_infoText" to contain it. That wait is the one that differs, so a change to the scene's layout or to the billing file would have to be fixed twice.

I'm moving the sequence into a shared internal DebugDataStart helper with a Token constant and Apply(port). Here, _token becomes DebugDataStart.Token and the whole scene setup becomes DebugDataStart.Apply(port). The helper uses the dropdown wait, with an explicit 30-second timeout and 0.02 frame. The explicit EngineLoop.Step here probably isn't needed, because Until steps frames itself. Pairing stays in each test, because the server belongs to the test. The TMPro using and the DebugToken constant go away. A test should show that both tests still reach Apply and that the game scene starts.